The employee table mapping (the "Mitarbeiter" table on "tblMitarbeiter") passes the key kind and foreign-table column to its Spalte entries by parameter name, as DatenArt:= and FremdTabelleColumn:=. Every other table mapping passes them by position. The name DatenArt also belongs to the column-type enum used in the same calls, so these entries are confusing to read and depend on constructor parameter names that the rest of the code never relies on. The employee mapping should be written like the others, and every column should keep the same type, key kind and foreign column it has now.

The constructor of the employee data class builds its Tabelle from a dictionary of Spalte entries. Most entries pass only a column name and a DatenArt type. Five entries carry more. Id is a UUID with UUIDArt.Mitarbeiter. SmartKey is a UUID with UUIDArt.SmartSprayKey. MitarbeiterQualifikation and MitarbeiterFunktion are INT columns with UUIDArt.Stammdaten. Kontakt is a UUID with UUIDArt.Kontakt and a foreign column of "Id". All five pass the UUIDArt through a named argument called DatenArt:=, and Kontakt also uses FremdTabelleColumn:=.

Naming that parameter DatenArt is unclear, because the second argument of the same call is a value of the DatenArt enum. The named form also ties this file to the exact parameter names of Spalte. If those names are being tidied up, and the other mapping classes in this pass suggest they probably are, these calls break. The other classes, such as LagerZelle, LagerReinigungen, Terminals and the machine list, already call Spalte positionally. They pass the column name, the DatenArt, the UUIDArt, then optionally the foreign column, for example "Id" for Lager and for Mitarbeiter in Terminals. I will follow that convention. Renaming the named arguments would keep this file as the only one that depends on parameter names. Adding an overload would add surface area that nothing else needs.

The risk in going positional is putting arguments in the wrong order. The UUIDArt must stay third and "Id" fourth for Kontakt. INT columns that take UUIDArt.Stammdaten as their third argument already work elsewhere, for example Reinigungsverfahren and MaschinenTyp, so the two INT Stammdaten columns need no special handling. The column names "MaID" for Id and the empty names for the other four stay as they are. The other Spalte entries in this file already pass only a name and a type, so they need nothing.

A check should build the employee table and confirm each affected column's settings. Id and SmartKey must report their UUID kinds. Both INT columns must report Stammdaten. Kontakt must report UUIDArt.Kontakt with foreign column "Id". Nothing else should change, so loading and saving employees should behave exactly as before. I should also search the rest of the project for any remaining DatenArt:= or FremdTabelleColumn:= calls to Spalte.